When the B1 instance properties window closes and the user chooses to save, it closes even if saving the B1 instances fails, so the unsaved edits are lost silently. A failed save should keep the window open so the user can fix the problem or retry.

Today B1InstanceProperties_Closing returns early when saveFinished is set. Otherwise, if a ViewModel exists and the user picks the save path, it calls SaveB1Instances and sets e.Cancel to false on success. The failure branch does nothing, and e.Cancel is never set to true anywhere, so the close always goes ahead. The existing comment says this outright. That is the bug: a false return from SaveB1Instances is ignored and the window closes with the data unsaved.

The fix is to set e.Cancel to true when SaveB1Instances returns false, and to update the comment to match. The other branches (saveFinished, no ViewModel, not saving) stay as they are and still let the close proceed. I'm not adding a message here. SaveB1Instances probably reports its own errors, but I should check, because otherwise the user sees a window that won't close with no explanation. A test should pin down three cases: a failed save cancels the close, a successful save lets it through, and declining to save still closes.